When a dashboard is updated to become a user's default, the dashboard being saved can have its default flag cleared by the loop that demotes the user's other uncategorized dashboards. Newly created dashboard–issue-category links are also missing the tenant identifier. Updating a default dashboard should keep it default, and its category links should be properly scoped.

When IsDefault is true and a UserIdentityId is supplied, the handler loads every dashboard for that user, module and system type. It then sets IsDefault to false on each one that has no issue categories. The existing comment admits this list can include the dashboard being updated, and that dashboard is also edited further down. So the target dashboard can be demoted and then re-set later, and which change wins depends on ordering and on which tracked instance ends up persisted. That is fragile. The simplest fix is to skip the dashboard whose Id matches dao.Data[0].Id inside the loop and leave all of its handling to the later code. Filtering at the repository would also work, but it would change a shared query. I'll update the comment to say the dashboard is skipped here.

Separately, the new join entities built from the request's category ids carry Id, DashboardId and IssueCategoryId, but not DralaDexId. Other entities probably get that value from _context, so I'll set it from _context.DralaDexId to match. Tests should cover two things. First, updating an uncategorized dashboard to default leaves it default while the user's other uncategorized dashboards are cleared. Second, the new category links carry the context's DralaDexId.